The loops that bind library items in the Lua evaluation path and in ApplyGlobalVariables use loop variable names that don't say what they hold. One is called expressionComponent, which makes it look like an expression piece rather than an ExposedLibrary item. The other is called et, which says nothing at all. The chunk result also passes through a temporary that serves no purpose. I want this code easier to read and review, with no change in behavior, so later work on global variable handling is less error-prone.

In the evaluation method, a foreach walks libraryItems. For each ExposedLibrary it asks RecursionMain.GetCore().GetLibraryItem for the bound object and skips null results. It then uses ToString as the key. For Global-scoped items that aren't InputTriggers, it shares one ScriptVariable per key through GlobalScriptVariables under a lock. The loop variable is named expressionComponent, yet it holds an ExposedLibrary, and a separate local called component holds the resolved value. Those two names sit side by side and read as if they were the same kind of thing. In ApplyGlobalVariables the same collection is iterated as et, which is opaque. I'll rename both to libraryItem and item so the type and role are obvious next to component. The short form item fits the smaller second loop.

After the loop, DoChunk's return value goes into a local named result, and only its Values is read. I'll fold that into a single assignment to evaluation.result. The nearby comment talks about "result" being non-null, and it still reads fine as a reference to evaluation.result. DoChunk throwing is handled by the existing catch either way, so exception flow is unchanged.

This is purely cosmetic. Scoping checks, the null skip, the InputTriggers exclusion, the lock and the first-registrant-wins logic all stay as they are. The renamed variables are locals to each loop, so nothing outside this file depends on them. No new tests are needed. The existing evaluation tests that cover shared global variables and skipped null library items should pass unchanged, and that confirms the rename didn't accidentally redirect a reference.